Three problems on the mission map. When a mission type's cooldown ends, only one of that type's missions unlocks. An open info panel keeps its old top label. Missions that don't fit on the grid are left as stray objects on the map. All missions of the type should unlock, and unplaced missions should not appear.

In the restriction update, when a type's timer runs out I reset `restrict.Count` to `MaxCount`. If the opened mission is of that type, I refresh `RestrictBot` to show count over max. I never touch `RestrictTop`, so it probably still shows the cooldown wording. I'll set it to the localized "missioninfo-battles" string at the same point. The bigger issue is the unconditional `break` at the end of the enclosing loop body, after the inner search. It stops that loop after its first pass, so probably only one mission of the type gets its icon unlocked. Dropping that `break` is enough, and the inner `break` that ends the search stays.

When `getEmptyCell` returns a negative cell, I log an error and return. The mission object the factory already created stays on the map but is never tracked in `_missionsObjects`. Destroying it there is simpler than checking for free space before calling the factory. Tests should check two things. With two Hard missions, both icons should go from "icon_Hard_un" to "icon_Hard" once the cooldown ends. With more missions than free cells, the missions on the map should match the saved mission prefs exactly.